When a saved game loads, the ball puzzle comes up in its fresh state. Indicators for balls already touched in order are unlit, and if the full order was finished, the door is shut again. Loading should restore the puzzle exactly as the player left it.

Today the Ball script only changes the scene when a ball is touched. Touched advances the shared Control.ballOrder, SmoothFadeUp lights the indicator, and at ball 7 SmoothMove fades and slides the door open. Control.ballOrder can survive a load, but nothing reapplies its visible effects, so the scene and the state disagree. In Start I will set the end results directly instead of replaying the coroutines, so the scene does not animate and no sound plays on load. Every ball with ballNumber at or below ballOrder gets the indicator colour SmoothFadeUp leaves, 1/1.28 grey. At ballOrder 7, ball 7 sets the door's _FadeValue to 1 and puts the door at (0, 0, 34). It also becomes ballNumber 8, the way Touched leaves it, so touching it again does nothing.

The same approach applies to the other puzzles that need restoring: crystals, valves, elevators, bridges, the drill and the tram. Each one but the crystals puts its object where the last move would have left it. A test should load states 0, 3 and 7 and check the indicators lit, the door's fade and position, and that a touch after a restored 7 changes nothing. It should also confirm that a new game at 0 stays untouched, assuming no ball is numbered 0.